The "skip tutorial" button stays on screen after the tutorial has finished, including while the end-of-tutorial screen is shown. Offering to skip something already done is confusing. Once the tutorial reaches its completed stage, the button should disappear and stay hidden.

In TutorialManager.Update, once the manager's Loader is no longer active, every frame turns on the gameplay object and TutorialCanvas and also calls info.SkipTutorialButton.SetActive(true). That last call runs regardless of stage. So even if something hides the button at completion, the next frame turns it back on. The fix belongs in this per-frame line itself: the button's visibility should follow the stage, true only while stage is not TutorialStage.COMPLETE. Hiding it once in the completion path would not work, because Update would undo it.

I'll update the comment above the block to match. A test should force the tutorial to end with ForceEndTutorial, run a couple of frames, and then assert two things: the end-tutorial object is active, and the skip button is inactive.

I should probably still check that ForceEndTutorial really sets the stage to COMPLETE.